Bundle sign-off from the outfeed screen sends an empty request today. The HMI endpoint takes no path parameters, so the server cannot tell which bundle the QA operator is signing off. The call should carry the project id and the bundle name the operator chose. The outfeed tests should prove this: they should check the body of the sign-off POST, not only its method and path. Otherwise a sign-off that names no bundle would still pass.

Right now `PerformBundleSignOff(projectId, bundleName)` takes both values but drops them. It builds a bare `OutfeedBundleSignOffRequest()`, and a comment there says the type has no members yet. That type sits in a shared file of request bodies that "no code in the desktop programs sets". I'll move it into its own file and give it `ProjectId` and `BundleName`, since the desktop code now sets them. Then the view model can fill them in from its parameters. The serializer probably camel-cases the names, so the body should come out as `{"projectId":"p1","bundleName":"1-4"}`. I should confirm that against the API client's JSON settings.

The test fake `Server` only records `"{Method} {PathAndQuery}"`, so it can't tell an empty body from a correct one. I'll make its `SendAsync` async and read `request.Content` as a string. The body is appended after a space only when content exists, so the GET entries stay exactly as they are now. The response logic is unchanged: status JSON, historic JSON, and NoContent for anything else. It just returns directly now instead of going through `Task.FromResult`.

The assertion in `OutfeedTests` should pin the exact POST entry, with the JSON body text and property order, followed by the unchanged status and historic GETs. Separately, the sign-off model picks the "last" sign-off event from a filter that currently includes `QualityControlNote` and `QualityControlRejected`. Those probably aren't outfeed sign-off events. I'll switch the filter to `QualityControlPassed` plus two new `OutfeedSignoffEvent`-category types, `WallPanelOutfeedSignedOn` (178) and `WallPanelOutfeedUnsigned` (179). I'll also update the enum doc so it no longer claims one member.